Deleting an element from a binary heap gives an incomplete answer when the element removed is the last leaf. In that case the solution output stops short: the final heap tree, and whatever the closing full-solution section normally adds, never appear. Deleting any other element shows the full result. A user who deletes the last node should still see the resulting heap, even though no elements move. The output for every other deletion should stay as it is, including the heapify step and its heading.

Right now, after the arrays are shrunk with Array.Resize, the method checks ElementDeletedisLast and returns Matrixstring at once. That return skips everything that follows. It skips the intermediate drawing with the moved element marked "SVGMODNEW". It skips the "Heapify" heading table and the Heapify and Move_TowardRoot calls. It also skips the trailing if (bFullSolution) block. Skipping the heapify part is correct, because the last leaf is already unlinked and nothing has to move. Skipping the trailing block is the bug. That block probably produces the final tree and the closing answer, so the last-leaf case ends up with no final picture.

I'll turn the early return into a guarded region. When !ElementDeletedisLast, the code resets the classes, draws the intermediate tree, writes the heading when bFullSolution is set, and then calls Heapify followed by Move_TowardRoot. Both calls are still needed because a moved leaf can sink or rise, as in ModifyHeapElement. After the guard, both paths fall through to the shared closing block, so the final tree is drawn once in every case. This is better than copying the closing code into the early-return branch, where the two copies could drift apart. Inside the guard the order and content stay the same, so non-last deletions should render exactly as before.

Tests should delete the last leaf with bFullSolution on and off and check that the output contains the final tree and no heapify heading. A non-last deletion should still show the intermediate tree and heading, and the heap property should hold in both max and min heaps. I still need to check how the closing block behaves when the heap becomes empty after deleting its only element.